When a device drops off the fieldbus link while its details are being read during the live-list scan, the read throws and takes down the scan. Instead, that device should be handled as a failed read, and scanning should carry on with the remaining devices.

Right now ReadOneUnkownDevice in the live list passes deviceInfo to _ffController.ReadOneUnkownDevice and gets scanDeviceInfo back as an out parameter. It then treats an error code of 0 or -28 as success. A device that leaves the link partway through the read leaves empty buffers behind. The controller call then throws instead of returning an error code, so the exception escapes this method and aborts the scan. My fix is to wrap the call in a try/catch and map any exception to an error code, -46, which is neither 0 nor -28. That way the existing non-success path deals with it the same way it deals with any other failed read.

Once the call sits inside a try, the compiler can no longer see that scanDeviceInfo is definitely assigned afterwards. So I initialise it with a new ScanDeviceInfo first. I chose a catch-and-map over patching the controller because it keeps the fix local. The catch-all does hide the real cause, though. A test should make the controller throw and check that the method returns without throwing and reports the device as not read.